Several rules test classes carry their own identical copy of the "returning player logs in" helper. Each copy builds the new player's save, clears the level 0 guide battle, applies an optional edit and logs in through the monitor. Any fix to that routine has to be made in every file, and the copies are starting to drift. There should be one shared login that every rules test uses, with each file keeping only its own specific setup.

Right now WeaponsRulesTest has its own private Login(Action<JObject> change). It parses the UserInitData login save, sets Uid to "-1" and StageDic stage 0 to 65543, and applies the change. It writes REQ_LOGIN_WEB and IsEncode, and unlike the other copies it also sets HunShiSaveInfoVersion to 1, because its saves are past the stones' change of format. Then it sends ReqLogin and asserts that a reply and ProxyUser.Instance.RecLogin came back. The Heroes, Upgrade, Vip and Level tests hold the same body. Lottery's copy asserts only on the reply. The common routine belongs in the InProcessTest base as an internal static Login with an optional change, so the files without an edit can call it with nothing.

Weapons is the one caller that needs something extra. I keep a thin local Login that hands the base a change which applies the caller's edit and also sets the HunShiSaveInfoVersion pref. The pref must be set before the login request reads it. Setting it inside the change lambda does that, because the base invokes the change before ReqLogin is sent. I still need to check that nothing in Weapons' tests depended on the pref being written after REQ_LOGIN_WEB. The existing Weapons tests should still pass, which confirms the stones' format is unchanged.